The image display window wrapper, CStImageDisplayWnd, declares its own disposal check and its two native window pointers. Other partial parts of the class probably declare these too. The wrapper should have one definition of each, so the class compiles and keeps its disposed-state behaviour.

Right now this part of CStImageDisplayWnd declares a private CheckStatus that throws InvalidOperationException("CStImageDisplayWnd has been disposed") when m_pIStImageDisplayWnd is null. It also declares the m_pIStWndReleasable and m_pIStImageDisplayWnd pointers next to m_pCStAllocatorNative. I think the other parts of this partial class already supply the same CheckStatus and pointer fields. If so, the class has duplicate members, and a partial class cannot have those. The sibling wrappers have the same leftover pattern: the node map and device selection windows, the gamma and edge filters, the feature bag and the stream buffer.

My fix is to delete the local copies and not rename them. Renaming would leave two pointer sets that could drift apart, one nulled on dispose and one not. I keep m_pCStAllocatorNative here, along with the Dispose path that calls GC.SuppressFinalize. I still need to confirm that the remaining declarations exist where I expect. A test should confirm the class builds and that a member call after Dispose still throws InvalidOperationException.